When the Singlish input is "nnrru" or the similar "kakarDD" case, the resulting Sinhala letter keeps the three categories assigned at the start and then gets three more. GoshaVyanjana therefore appears twice, and the leftover categories from the default letter stay attached. These letters should carry only their own categories, ArdhaSwara, Murdhaja and GoshaVyanjana, so that classification downstream is correct.

In the "nnrru" branch, and in the next branch that produces "kakarDD", the code switches MainLetterText to "r" and appends ArdhaSwara, Murdhaja and GoshaVyanjana to SinhalaLetterCategories. It never clears the three categories set at the start, so the list ends up with six entries. GoshaVyanjana is one of them twice. The existing comment even describes this as "adds three more categories", which records the bug rather than the intended behaviour. Because these branches redefine the letter as "r", the earlier categories belong to a different letter and should not survive.

The simplest fix is to clear the collection right before adding the new categories in both branches. I considered adding only the categories that are missing, but the old categories are wrong for the "r" letter, so deduplicating would still leave stale entries. Clearing makes each branch define its full category set itself. The textData values stay as they are. Both branches use the same reassignment pattern, so both need the Clear call, and I'll update the comment to say the categories are replaced. Tests should check that each of these inputs yields exactly three categories with no duplicates, and that the "kaka" text prefix is unchanged. Other branches that reassign MainLetterText probably need the same review.